When frmMSG is shown in print mode on a machine with no window manager (for example under Xvfb), printing never starts. The form never gets activated there, so the print step is never triggered. Printing should begin once the form is shown, with or without a window manager.

Right now frmMSG_Activated handles only MyBase.Activated. It calls cApp.InfoTastiera, and when pTipo is TipoMSG.Stampa and StartSTAMPA is set, it clears StartSTAMPA and hands printing off to the timer. Without a window manager no form ever gets activated, so this handler never runs and printing never starts. The simplest fix is to have the same handler also respond to MyBase.VisibleChanged. Showing the form then starts printing whether or not activation ever happens. Copying the logic into a separate Shown or VisibleChanged handler would spread the guard across two places, so I'd rather keep one handler.

I need to handle the case where both events fire. StartSTAMPA is cleared before the timer starts, so only the first event starts printing. VisibleChanged also fires when the form is hidden, but by then the flag is already false. InfoTastiera will now run on every visibility change, which is probably harmless, but I should check that. I'll update the comment to say why. A test should show the form under Xvfb and confirm printing starts exactly once.